Path of Valheiman 7.1's Looking-Glass Anvil still opens in its own window with SeneaL UI's chest panel beside it. Users want it drawn in SeneaL UI's crafting panel, like the Book of the Halls and Runic Anvil, and toggleable in Options.

The Looking-Glass Anvil part is already written as a Part call that wires GlassAnvilView.Patch under the key "LookingGlassAnvil", with a description saying the chest panel stays hidden there. It sits inside an #if PENDING block, though, so it is never compiled. The result is no Options row and no patch, and the anvil falls back to Path of Valheiman's own window. Enabling it means dropping the conditional so the call runs alongside RunicAnvil, before the fifth CraftHost switch. The comment there says the switch's place after the window parts sets its row position in Options and that it is applied after every call above it, so the call stays where it is.

GlassAnvilView probably needs finishing in other files. Its Patch must cope with Path of Valheiman before 7.1, where the anvil does not exist, so it should do nothing there rather than fail. A test should check three things: on 7.1 the anvil renders in the crafting panel with the chest panel hidden; with the part off, the original window and chest panel return; and on earlier versions nothing breaks.